The community event networking code in CommunityEventNetwork is hard to read because its local variables carry generic names: dictionary, dictionary2, value, text, arg, enumerable, list, obj. Anyone following how a player's progress post is built, or how the community count and goals are parsed from the reply, has to work out what each variable holds. Give these locals names that say what they hold, so the request body and the response parsing read clearly. The endpoint, payload shape, request settings and callbacks must behave exactly as they do now.

IncrementCommunityProgress builds a JSON body. It creates an outer dictionary and an inner dictionary holding "name" (the event id) and "val" (the player's progress). It wraps the inner one in a one-element object array under "event", serializes the body, and posts it to "/green_lanternv2" through a gtRequest with ICPCallback attached. Further down, the response handler reads "count" into an int called arg. If "goals" exists and casts to IEnumerable, it converts each element to int, collects them in a list, and calls callback(arg, list.ToArray()). None of this is wrong. The problem is that names like dictionary2, value, text and arg hide what each piece is, so a reader has to trace the whole method to rebuild the payload structure in their head.

I plan a pure rename, local only. The outer map becomes body, the inner one eventEntry, the array events, and the serialized string json. In the parser, arg becomes progress, enumerable becomes goalValues, list becomes goals, and the loop variable becomes goal. The dictionary variable in the response handler keeps its name. It appears in lines I'm not changing and is declared outside the part I'm editing, so renaming it would spread the change. I leave item alone too, since it is already clear enough. I'm deliberately not restructuring anything, such as folding the array into a collection initializer or changing the parsing. Any restructuring could subtly change the serialized shape or the exception behaviour inside the try, and the goal here is readability with zero behavioural risk.

Everything touched is a method-local, so nothing outside these methods needs to change. I need to make sure the new names don't collide with other locals or parameters in the same scopes. goals in particular must not shadow anything in the response handler, and that still needs a look. A test should confirm that the serialized body is identical to before for a sample event id and progress. It should also confirm that a response containing count and goals still invokes the callback with the same progress value and goal array.